The risk-submit controller in the BS web API refers to names that the shared domain enums and the operate-point enum probably no longer provide: a submit-type enum used to recognise BSWDA submits, and two "continue" operate points used when the rectification is handed on. Because of this the controller probably does not build. It should build again against the enums the rest of the project now uses. Two behaviours must stay the same. A BSWDA-type submit keeps its creator as the approval user. The handover still writes an operate-log entry whose point depends on whether the current user is the content's deal user.

At present, the approval path reads the submit's CREATER_ID as SUSER_ID. It swaps that for the entity's DEAL_USER_ID whenever Nav_Submit.SUBMIT_TYPE differs from MS.Domain.Enums.RiskSubmitType.BSWDA. Further down, when the handover is recorded, the code checks whether the session user equals content.DEAL_USER_ID. If so, it builds the log with OPERATEPOINT_Enums.BS_RiskSubmit_Continue. Otherwise it uses BS_RiskSubmit_Other_Continue. Both calls pass the actual deal user's ID and name, the org, the content ID and LastDateUser. The neighbouring controllers show the same pattern. They refer to EnumRiskRectifyStatus, ProblemTypeEnum and ProblemInitiatorTypeEnum, which are probably gone too, and they are being moved onto MS.Domain.Enums names such as DealSituation, BS_RISK_SubmitStatus and SUBMIT_TYPE. So the cause is probably the same here: these references no longer match the enums as they are defined.

For the submit type, the project already uses MS.Domain.Enums.SUBMIT_TYPE elsewhere, for example SUBMIT_TYPE.手动上报. I expect it to carry a BSWDA member, so I compare against SUBMIT_TYPE.BSWDA and keep the condition otherwise as it is. I still need to check that the integer value of that member matches what is stored in SUBMIT_TYPE for existing BSWDA submits. If it does not, old records would silently switch approval users.

For the log points, I could add the two continue members back to OPERATEPOINT_Enums. The other files instead move to existing members, though, so I choose RELEASE_RISK_INSPECT_NO for the deal-user branch and CHECK_REJECT for the other branch. Those names are not obvious matches for a "continue" action. Before settling on them, I need to look at how the operate-log display and any reports interpret each point, so the history reads sensibly. The branch condition and every argument passed to GetListOperateLog stay unchanged.

A test should pin down two things. First, a BSWDA submit yields its creator as the approval user, and any other submit type yields DEAL_USER_ID. Second, the handover writes a log with the deal-user point when the session user is the content's deal user, and with the other point when it is not. Both cases should carry ACTUAL_DEAL_USER_ID and the Nav_UserActualDeal name. A build of the BS web API is also needed to confirm that no other stale enum references remain in this controller.